When you save a document whose stored header has been deleted in the meantime, the form shows a warning but then goes into a Deleted mode instead of a read-only view. What the user is left with after that point is unclear. The form should instead fall back to browsing, emptied and read-only, so nothing can be written to the missing row. The same form also names its document-type field differently from the related detail form. It should use the same name, so the save and permission code reads the same in both places.

The save path in DocumentEditForm4 first runs an AccessChecker4 check through arqd, passing the detail command, two string-table entries and the form's document kind. When the mode is ValueConverter.EditMode.Edit, it then asks permissions.hel for Modify access. That check uses one key for DocumentTypes.afzo and afzp and a different key for every other kind, and on success it fills approvalCode. Later, the insert and update batches built through ctr.ojd write the kind into the header alongside the due date, owner, category and customer. Before the update, aocl checks whether the header row for documentNo still exists. A result of 0 triggers a warning and sets the mode to EditMode.Deleted before ApplyMode runs.

There are two problems. First, the Deleted state is the wrong place to leave the user. The record is gone, so the form should show nothing editable: an emptied, read-only screen that cannot write to a missing row. Browse is the mode meant for that, and switching to it matches the intent the comment around the aocl call describes. I still need to look at what ApplyMode does with Browse and confirm it clears the fields and disables the save and edit controls. If it does not, the fallback does not actually protect anything.

Second, the field is called documentKind here, while DetailEditForm calls the same concept documentType. Other parts of this form, such as the price-scope lookup, OpenDetailsDialog and the EntryRecord setup, also read this field. A rename that touches only some of them will not compile, so I am renaming every reference across the partial-class files together. Those other readers are the sales/purchase scope branch, the ReportDialog constructor, vRecord.Kind, and the New-click and edit permission checks on ExtraHours and ExtraHoursClaim. The rename has to be purely mechanical. The same value must still reach arqd, the afzo/afzp branch and both ojd calls on key 1114682231, so the stored header value does not change.

I considered keeping Deleted and teaching ApplyMode to treat it like Browse. That would add a second name for the same state, which the mode handling would then have to keep in step. Reusing the existing mode is simpler. Whether any other code still sets or tests Deleted on this form needs a check, because such a branch would stop being reached from this path.

On edge cases: the warning message still formats documentNo and is still shown before the mode switch, and the method still returns right after ApplyMode, so no update batch is built. The permission gate is untouched: only Edit mode asks for Modify access, and the early return on a failed arqd check still shows nothing from this method.

A test should delete the header row between loading and saving, then assert three things: the warning appears, the mode afterwards is Browse, and no update is issued. A second check should confirm that saving both a new and an edited document still writes the same document-type value into the header. It should also confirm that afzo and afzp still take the separate permission key.